Output file paths are split and rebuilt with a hardcoded backslash, so the encoder only gets a valid output path on Windows. On any system with a different path separator, the saved-name column cannot be split into directory and file, and the output path handed to the encoder is wrong. Paths should use the platform's own separator.

Right now, when column 5 of the file list already holds a saved path, the code splits it at LastIndexOf(@"\"). Everything before the last backslash becomes encInfo.outputpath and everything after it becomes encInfo.savefilename. The comment warns that a missing backslash makes Substring throw. LastIndexOf returns -1 in that case, so Substring(0, -1) fails. Later, the argument builder in the encoder utility joins outputpath, a literal "\\" and savefilename. Both places assume Windows. The column 5 value is probably built with Path.Combine in StartEncodingThread, and on other platforms that yields forward slashes, which this split never finds.

I'll split on Path.DirectorySeparatorChar here and join with the same character in the argument string, so the split and the join stay symmetric. I'm not reworking this to use Path.GetDirectoryName or Path.GetFileName. Pairing a character split with a character join keeps the two sides mirrored.

A value without any separator still throws, so this still depends on column 5 always holding a combined path. I need to check that StartEncodingThread really builds it that way. A test should round-trip a Path.Combine result through the split and the argument string and get the same full path back.